The wizard screens treat money amounts inconsistently. On some pages amounts are typed as plain decimals, on others as "money" or as numeric text, so the same kind of value is parsed, formatted and presented differently depending on the page. The page for losses from previous years, which covers the taxpayer's and the spouse's sources, loss amounts and deductible sums, is one of these. All amount fields there should behave like the other wizard pages: one way to enter a sum of money and one way to display it. This gives users a consistent experience and gives maintainers a single set of rules to reason about.

This page builds two questions, KwotaUlgiMelsarel and KwotaUlgiMalzonek. Each has a free-text source answer, an editable loss amount (Kwota) and a derived deductible sum (Suma). Today the amounts are formatted with ToString(FieldType.Decimal) and declared with AnswerType.AnswerType_Decimal. The source uses AnswerType.AnswerType_Text. When the user enters an amount, SetUserValue builds a NullableDecimal with FieldType.Decimal and also keeps the raw string in the _user field. The update list formats Kwota and Suma with FieldType.Decimal again.

The neighbouring wizards express the same idea in other ways. The income pages use FieldType.Money with AnswerType.Money, and the contributions page uses FieldType.Decimal with AnswerType.NumericText. There is no real semantic difference between these: every one of them is an amount of money. I'm moving all of them to a single pair, FieldType.Currency for parsing and formatting and AnswerType.Decimal for the answer kind. On this page that means switching the four amount answers, the two parse sites and the four formatted updates to Currency, and the answer types to Decimal. I'm also using the shorter AnswerType.Text for the two source answers, so this page matches the member naming used elsewhere.

An alternative the code suggests is to keep FieldType.Decimal here and simply declare it the money type everywhere. I don't want that. Decimal is probably also used for non-money quantities, so making it carry currency semantics would quietly change those fields. A dedicated Currency type keeps the intent explicit. I'm keeping AnswerType.Decimal as the answer kind because what the control accepts is still a number; the currency part belongs to formatting.

The property that matters is round-trip consistency. Whatever SetUserValue parses with must match what the definitions and the update list format with. If I changed the parse sites but left the display at Decimal, or the other way round, a value could be accepted in one shape and shown back in another. So the parse and format points for Kwota, and the format points for Suma, all switch together. The sums are derived and not edited here, so only their formatting is affected. The _user raw-text fields and the source strings are untouched. The visibility arguments also stay exactly as they are: the taxpayer's Kwota and Suma keep their fixed flags, while the spouse's follow P_KwotaUlgiMalzonek_Kwota_Visible and P_KwotaUlgiMalzonek_Suma_Visible. That asymmetry is outside the scope of this task.

Other things have to move with this. The other wizard pages need the same substitution, and any remaining references to Money, NumericText or the long AnswerType_ names should be swept. The consumers that switch on AnswerType and FieldType, such as the controls, validators and NullableDecimal itself, probably need a look to confirm that Currency and Decimal are handled everywhere the old members were. That includes how an empty or unparseable value comes back from NullableDecimal under the new field type.

A test should set a loss amount through SetUserValue for both the taxpayer and the spouse. It should then check that the update list returns Kwota and Suma formatted the same way as in the definitions, and that the raw user text is still stored. It should also pin down that an empty input still yields an empty or null amount rather than zero. Finally, it should assert that the answer types reported for all four amount answers are Decimal and that the two sources are Text.